The alert list of pending document batches shows the wrong inventory name for each batch, and the "to inventory" column title does not appear for the batch types that need it. Both should reflect each batch's real inventory and its type, so staff can tell which inventory a pending batch concerns.

The query that builds the alert groups joins `inventory` on `i.InventoryID = b.ShopID`. So `InventoryName` is always the shop's own name, not the inventory the batch belongs to. The filter still has to be `b.ShopID = @p1`, because the alert is scoped to the current shop. Only the join key is wrong: it should use `b.InventoryID`. I am assuming `documentbatch` has an `InventoryID` column; I'll check that it does, and that it is filled for every batch with `BatchStatus = 1`. Because this is an inner join, a batch with a missing or unmatched `InventoryID` would drop out of the alert silently.

On the page that renders these groups, the `Select Case` switches on `BatchTypeName`. That is a localized string, so `Case 3, 46` never matches a name, and `lblToInventory.Text` never shows. It should switch on `BatchTypeID`. A test should pin down two things: a batch whose inventory differs from its shop shows the batch's inventory name, and batch types 3 and 46 get the to-inventory title.